The data import screen can import into the wrong year or the wrong area, and it can import stale data. The year only reaches the import if the user clicks the year spinner, so a typed year or the default year is ignored, and the selected area may not be applied. If extracting the archive fails, the import still runs on whatever database file is already there. The "data already exists" prompt also checks a different year from the one being overwritten. Imports should use what is on screen, stop on extraction errors, and ask about the right year.

The year spinner hJ1001numericUpDown feeds PublicClass.NF and PublicClass.NY only from its Click handler, which parses the decimal Value as an int. The value set in InitData, or a year typed without a click, never reaches those fields. The import handler checks only that Path is not null and then calls Import.DefaultInitialize, so it works with whatever NF and NY already hold. The area picked in comboBox1 is probably applied elsewhere through its own event, which I still need to check. Either way, the import should not depend on the user having touched a control in a particular way.

The fix for the year is to copy the spinner value into NF and NY in the import handler, right after the path check and before Import.DefaultInitialize, using the same int.Parse on Value.ToString() as the Click handler so both paths agree. I keep the Click handler and update its comment to say the import copies the value again. For the area, I call PublicClass.SetQH with the trimmed comboBox1 text, but only when the text is non-empty. That way an empty box leaves whatever QH already holds, instead of pushing an empty string into SetQH. The later checks index QH[0, 0] and depend on it being set.

Next are the extraction failures. In each of the three archive blocks, the catch around decompression shows an XtraMessageBoxEx warning and then falls through. The import then reads whatever ALVIREX.mdb is left in the folder, which could be from an earlier run. That is worse than not importing at all. I add a return after the warning in all three catches so a failed extraction abandons the import. The message text stays the same.

The existence prompts are the last problem. In the second import path, Hj01.EXIST is called with NF, but the cover, measurement, pollution-source and drainage data are deleted and reimported for NF - 1. With NF = 2023 the user is asked about 2023 while the 2022 records are overwritten. The check should use the year the import actually writes, so I pass NF - 1. In the third path the year-specific steps use PublicClass.Cyear converted to int, so the check should use Convert.ToInt32(PublicClass.Cyear) too. I could change the steps to use NF instead, but that changes which records get written, and I don't want to change that here. Fixing the question to match the writes is the smaller change. The prompt text stays the same.

There are some edge cases. Convert.ToInt32 on Cyear will throw if Cyear is empty or not numeric. The later steps already convert it the same way, so this doesn't add a new failure mode, but it now fails before the prompt instead of after. I should check where Cyear is set. int.Parse on the spinner value is safe only while the spinner has no decimal places. If that ever changes, both places need updating.

Tests should check these behaviours. Typing a year without clicking the spinner and then importing should give NF and NY that year. A non-empty area selection should reach SetQH before the import, and an empty one should leave QH alone. A corrupt archive should show the warning and import nothing. In the second path, with data present only for NF - 1, the overwrite prompt should appear. In the third path, the prompt should follow Cyear rather than NF.